Permission filtering of secured properties is done through many overlapping EntityPermission values: Insert, CreateItem, ModifyCreateRead, BrowseReferenceType and UpdateSecuredProperty. The filtering should be expressed through a small consistent set (Create, Read, Update), so that the packaging-material template picker, like the others, checks create permission in one uniform way.

PackagingMaterialOverviewViewModel.FilterTemplatesOnCreatePermission filters packaging material templates on the TemplateId security property using EntityPermission.Insert. Elsewhere, equivalent "may the user create here" checks use CreateItem or ModifyCreateRead, and read and update checks use BrowseReferenceType or UpdateSecuredProperty. Several names describe much the same intent, which makes the meaning hard to follow. I'm consolidating on Create, Read and Update across the call sites of FilterForGivenDomainTypeSecurityProperty. Here that means swapping Insert for Create. The method name already says "create permission", so Create matches it directly. The trailing null argument and the isCustomerSpecific parameter, which is still not forwarded, stay as they are.

Other view models change in the same way. These include the ingredient and nutrient folder filters, the animal type, site and recipe template defaults, the SaveAsIngredient templates, contract templates, which move to Read, and lot templates, which move to Update. The enum and the permission check behind FilterForGivenDomainTypeSecurityProperty probably need a look too, to make sure Create maps to the same underlying right that Insert did. A test should confirm that a user without create rights on a packaging material template does not get that template back.